With nullable reference types enabled, the generated API clients declare optional parameters as non-nullable even though null is an accepted value. The constructor's optional configuration and optional query parameters such as the contact search term should be annotated as nullable. Callers can then pass null without getting warnings.

The ContactsApi constructor takes a Configuration with a default of null and falls back to Configuration.Default through ??. SearchContactsAsync documents search as optional and only adds the query parameter when search != null. Both already treat null as valid input, but the declared types are non-nullable. Under a nullable context the compiler therefore warns about the null default, and it warns callers who pass null on purpose. Runtime behaviour is already right; only the annotations are wrong. I am marking these parameters as Configuration? and string?. I am not changing defaults or adding overloads, because the existing null checks already express the intent. This is a signature-only change and does not alter behaviour.

The same pattern appears in the other API classes, such as NotesApi, PaymentApi, MessagesApi and ReservationsApi, so they get the same treatment. Parameters like reservationId are already int? and stay as they are. Required parameters should probably stay non-nullable where the code throws on null. I still need to check that each one is handled that way. A test should confirm that constructing with null uses Configuration.Default and that a null search sends no query parameter. The build should also be free of nullable warnings.